Wagon classes set a vertical offset field called `coH` to position something above each wagon, and the name says nothing about its purpose. Anyone adjusting wagon visuals, such as the slot machine wagon whose offset depends on its bottom-wheel level, has to guess what it controls. The field should carry a descriptive name everywhere it is used, with behaviour unchanged.

In the slot machine wagon, the constructor sets `coH` to (-0.0625, 0, 1.2). The method that reloads the bottom wheel model for level `num` sets it to Z 1.2, 1.3 or 1.35 for levels 1 to 3. Box, mine, dynamite, crafting and other wagons assign the same field with their own Z heights. It probably lives on a shared wagon base class and is read when something is drawn above the wagon. The cryptic name is the only problem. I'll rename it to `labelAnchor` and leave every value and condition exactly as it is.

I'm renaming rather than adding a commented alias beside the old field, because two names for one value would drift apart. The base declaration and any reader of the field still need a look and must switch to the new name in the same change. Other short names like the train's `ah()` are getting the same treatment nearby. A test should confirm each wagon's anchor still comes out at the same coordinates for every level, including the slot machine's three wheel levels.